When the robot transforms into its flying form (jet, heli or spaceship), that form switches on wherever it last was. It does not appear where the transformation model's animation ended. Every form should take the model's final position, the same way the ground forms already do, so the player does not jump across the map.

The transform test runs `gm.Transformation(2 * i)` for each form. It then checks that the form is the active player and the minimap target. It also checks that the form's position equals the model's, except when `i` is 1. That exemption exists because in the `player_num == 2` branch, GameManager turns the jet, heli and spaceship on in place, without copying a position from the transformation model. So the test only held the ground forms to the model's final pose. The skip was documenting the bug rather than catching it.

I'll fix this in GameManager. In that branch, each flying form should get its position from its transformation model, starting with `jetPlayer` from `RobotToJet` when `robotselection` is 0. The heli and spaceship selections probably need the same treatment, and I should check each of them. In the test, I'll drop the `i != 1` guard so the position equality is asserted for every form, and reword the comment to say the form, not just the ground forms, takes the model's final pose. That way the test fails if any form is turned on without being moved to the model.